The generated argument and telegram classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the base ones. Code that serialises through a base-typed reference therefore probably never reaches their field logic. They should take part in normal polymorphic dispatch.

Each of these classes writes its tag and fields in Marshal, reads the fields back in Unmarshal, and has a mostly empty ResolveReferences. Because each is declared `public virtual`, each starts a new virtual slot that hides the base member of the same signature rather than replacing it. The compiler probably warns about this. Any caller holding the object as its base type then runs the base implementation, so fields may not be written or read at all. Marking the methods `override` makes dispatch reach the concrete class. That only compiles if the base really declares them virtual or abstract with the same `(Object)` and `(Object, SrvContext)` signatures, which I should confirm.

Using `new` would only silence the warning and keep the hiding, so I am not doing that. The same pattern appears across both the icw2meta and icw2bp namespaces, so every generated class with these three methods needs the same edit, and probably the generator template as well. The bodies stay as they are, including the silent return when the argument is not a SrvMemTelegram.

A test should marshal and unmarshal through a base-typed reference and check that the round trip keeps every field.